The championship test fixture fails whenever the scripted run takes longer than a minute. Wall-clock duration depends on the machine and its load, so a slow CI agent can fail an otherwise correct test. The test should check game behaviour only, not elapsed time.

The Champion fixture builds a long tap/wait/screen script and runs it through HostRun. It records DateTime.Now before and after run.Run and keeps the difference in a time property. One test then asserts that this time is under 60 seconds, after its checks on exUnlock and where "[ExAreanaButton]" appears in the screens. That timing check is what makes the test flaky. The script has explicit waits, and it drives the fights for ChampionshipButton 1 and 2, so the duration depends on the host's speed and load rather than on game logic.

I considered raising the limit or reading it from configuration, but any fixed bound stays environment-dependent. If performance needs tracking, that belongs in a benchmark, not a functional test. So I am dropping the assertion, the time property, and the stopwatch code around run.Run. I will search the project for other uses of _champion.time before removing it. The remaining assertions still cover the unlock order of ExAreanaButton.